Several parts of the main device view misbehave. Saving the data set to a file while online leaves out the false echo curve stored in the device, and the step that should finish the export sends a temporary echo file to the data viewer instead. The "web device info" and "software service" menu items open the help file, not the vendor's pages. Falling back to offline data always shows the "no communication" panel and flags a communication error, even when the device can be reached. On P3 devices, stopping a service recording does not close the record with a final echo curve. All of these should behave as intended.

Today saveFile_FileOk writes devData.Serialize() straight to the chosen file. Online, the data set may not yet hold the false echo curve, because that curve is a blob read from the device on demand. Meanwhile exportFile, which is probably the handler that runs when the FalseSignalCurveBlob action comes back, writes FalseEchoCurveBlob to a temporary P3 echo file and hands it to the data viewer. That is the wrong target for an export. I will keep the file name from the dialog in a field. When communication is possible and the data set has a FalseEchoCurveBlob variable, I start DoActions("FalseSignalCurveBlob", "") so the device fills the blob first. Otherwise I call exportFile directly. exportFile itself then only serializes the data set into that file. I need to confirm that the completion path of that action really calls exportFile, and that it does so on both success and failure. If it does not, the file may never be written.

The two web menu items currently call Help.ShowHelp with the table of contents and the index. Those are leftovers from the help menu. Device information should open context.DtmVendor.Homepage. Software service should open the VendorInfo menu link, MenuWebLinkDe. A small openWebLink helper runs Process.Start. Any exception goes to context.SpecificFunctionContext.OnError with the link in the message. A missing browser or an empty link then produces a readable error rather than an unhandled exception in the GUI thread. An empty vendor entry is the case most likely to hit that path.

switchToOfflineMode is also used when the view simply stops waiting for a device answer, not only when the device is gone. Forcing connectionState to commError and always showing panelNoCommunication is wrong in that case. I will stop touching connectionState there and clear pendingCommJob, so a late job is not treated as still pending. The panel appears only when context.CommunicationPossible is false. mvDisplay.Online still goes false, and the lock mode and status bar are refreshed as before.

startEchoJob sets echoManager.State to onlineWaitingForAnswer whenever startCommJob succeeds and an echoManager exists. That duplicates state the echo manager should track itself, and it clashes with the new stop path, which asks the manager for a curve. So I drop it and just start the job. I should check that the echo manager or its request method still sets that state somewhere. Otherwise curve display may never show it is waiting.

For StopServiceRecord on P3, the old code stopped the echo manager's recording first. It then sent a "<StopRecord/>" device-curves job and returned. The last curve was never recorded, and the record was not closed by that answer. Now I switch off the trend recording. If the device is P3, communication is possible and an echoManager exists, I set ServiceRecordState to StopRequest and call echoManager.RequestEchoCurve(). If that returns true, the job's callback will call ServiceRecordClosed. If it returns false, or on non-P3 or offline devices, I stop the echo recording immediately and close. ServiceRecordClosed stops the echo manager when the state is StopRequest, so the final curve lands in the record before zipping. Stopping twice on the fallback path has to be harmless, and I should check that StopRecord tolerates it.

Tests should pin down several behaviours. An offline export writes the serialized data set to the chosen file without any device job. An online export with a FalseEchoCurveBlob variable starts the blob action and writes the file only afterwards. A web link that cannot be opened reports an error through OnError. switchToOfflineMode with communication possible leaves the no-communication panel hidden. A P3 stop request keeps recording until the curve answer arrives, then closes and zips the record.